In the task duration parser, the flag that marks a value ending in 'h' is named `minutes`, yet it means the value is in hours and must be multiplied by 60. The misleading name invites mistakes, so it should say what it means, with behavior unchanged.

In this parsing routine, when the cleaned input ends with 'h', the code strips that character and sets a boolean called `minutes` to true. Later, if `double.TryParse` succeeds on the invariant-culture number, that flag causes `minutesOutput` to be multiplied by 60. So the flag really signals that the input was given in hours and needs converting to minutes. Calling it `minutes` reads as the opposite, and the next person to touch this could easily invert the condition or add a minutes suffix wrongly.

I'm renaming the local to `hours` and updating its two uses: the assignment in the trailing-'h' branch and the check before multiplying. It is a local variable, so nothing outside this method is affected, and the logic stays the same. An empty input still returns empty. The existing behavior is worth pinning in a test: "2h" yields 120, "1,5h" yields 90 via the comma-to-dot handling, and a plain number passes through unscaled.